The shared function-insertion tests assume that everything an insert brings in lands in the same source file as the function. For C++ class members, the declaration goes into the class's header, not the .cpp. So C++ member inserts can't be covered by the common test suite. The tests should let each language case say which file to check.

Today the base test in FunctionJobTests reads the text of SourceFile once. It checks the Multiply signature, each entry of Statements and the caret position against that text. That works for usings, Imports and #includes, which sit in the file that receives the function. A C++ member is different. Its definition goes into Counter.cpp, but the declaration "static int Multiply(int value);" has to appear in Counter.h. A derived test class cannot express that.

I'll add a virtual StatementsFile property that defaults to SourceFile, so the existing C# and VB suites keep their behaviour. The Statements loop will check against sample.Text(StatementsFile). The caret and signature checks stay on SourceFile. I'm not adding a second statements array, because a per-class file override is the smallest change. The member subclass overrides StatementsFile with the header, and the free-function subclass keeps the default. The doc comment on Statements should also mention declarations.